The tax calculation routine does not build. The calls that split an amount into tax-exclusive value and tax for the DenSoto, MeiSoto and DenUti cases pass the rounding flag in a type the calculation helper will not accept implicitly. The build must compile with the same tax results.

Today the per-line branches for DenSoto, MeiSoto and DenUti call COM07_CalcZeiOff with PI_TaxHsuFl as the rounding argument. The helper expects a Com07_RoundKbn. PI_TaxHsuFl is probably declared as a plain integer or a different enum, and with strict typing the compiler rejects the implicit narrowing. This looks like part of a wider effort to get the F81 approval screen and its shared modules building. I will convert explicitly with CType(PI_TaxHsuFl, Com07_RoundKbn) at both call sites. The alternative is to change the parameter type of the enclosing routine, but that would ripple out to every caller.

The risk is that CType on an enum does no range check. I still need to confirm that the numeric values callers pass in line up with the Com07_RoundKbn members. Otherwise round-down, round-up and round-half would be silently mixed up. The Case Else path is untouched. A test should check that the project compiles. It should also check that for each rounding mode, the Soto and Uti splits give the expected udtNuki and udtZei for amounts with a fractional tax.